The capture callback code is harder to maintain than it needs to be. Event dispatch matches listener calls against raw hex numbers instead of the CaptureEventType members, so a changed or added value can silently miss its listener method. Each call also goes through a throwaway delegate. The 2.54 conversion factor is hard-coded in several places even though BiometricSample already defines it. Some names are misleading or misspelled, such as a BiometricSample held in a variable called "bitmap". The code should be cleaned up. Listener calls, event order and resolution values must stay exactly as they are.

Right now the native callback looks up the scanner by reader name. When the image pointer is non-zero it builds one BiometricSample and shares it across callbacks. It then loops over Enum.GetValues(typeof(CaptureEventType)) with the loop variable typed as int. For each set bit in eventType it switches on literals like 0x02, 0x01, 0x08 and 0x80, with the member name only in a trailing comment. Each case wraps the listener method in one of three private delegate types, SimpleEventDelegate, SimpleCaptureEventDelegate or ImageCaptureEventDelegate, and calls it at once. The delegates do nothing a direct call wouldn't, and the literals tie the switch to the enum's numbers rather than its members. The existing comment even admits that a new member needs a matching numeric case.

I'll type the loop variable as CaptureEventType. The mask test casts it with (int)evt against eventType, and each case names the member directly, for example CaptureEventType.DevicePlug and CaptureEventType.AllDevicesEnumerated. The old comment spells the last one "AllDeviceEnumarated". The enum member is probably AllDevicesEnumerated, but I need to check that before relying on it. Each case calls the listener method directly, so the three delegate types have no users left and go away. I'm not adding a lookup table or reflection. A plain switch on enum members stays readable and keeps the "every member needs a case" rule visible.

Behaviour must not move. Enum.GetValues returns members in ascending order whether I read them as int or as the enum, so bits are still handled from 0x01 upward. An eventType of 0x28 still calls OnBiometricFeatureDetected and then OnSampleAcquired. Bits with no enum member are still ignored. When the pointer is zero, OnImageFrame and OnSampleAcquired still receive null. OnAllDevicesEnumerated still takes no scanner even though the lookup has already run. I'm leaving that as it is, because changing it isn't part of this cleanup.

The factor 2.54 appears as a literal four times: twice in SetResolution inside NativeBiometricImageToBitmap, and in the two places that divide HorizontalResolution to build a BiometricSample. BiometricSample already declares CentimeterToInches as a private const with the same value. I'd rather reuse it than declare a second copy here, so I'll widen it to internal. Public isn't needed since only this assembly uses it. The value is the same 2.54f, so 200 still becomes 508 on the way in and 200 again on the way out.

The renames are local. The variable holding the BiometricSample becomes sample, and the raw Bitmap becomes bmp, which matches the other call site. MarshalUnmananagedStrArray2ManagedStrArray is private, so renaming it to MarshalUnmanagedStrArray2ManagedStrArray only touches its definition and the one call in the device listing. I should still search the project for the old name in case anything else refers to it.

A test should pin down dispatch. Feed a mask with several bits set, like 0x28, and check the listener methods fire in ascending bit order with the right scanner. Also check that every CaptureEventType member reaches its matching method, and that a zero image pointer passes null to OnImageFrame and OnSampleAcquired while one non-null sample is shared by both. A second check should cover the resolution round trip: a native resolution of 200 should come back as a sample resolution of 200.